The runtime tests assume the Silverlight runtime (002). The startup check expects the literal application name 'Runtime002.Tests', and one test reads the profiler log from isolated storage. That makes the class unusable for the 003 runtime, which also posts to the desktop side but logs differently. The same runtime tests should run unchanged against both 002 and 003, with each runtime's logging behaviour checked on its own terms, so 003 gets the same coverage without a forked copy of the shared tests.

Today `RuntimeTests` waits for the info message "Profiled application 'Runtime002.Tests' started" with the name written into the string. It also holds `LogGoesToIsolatedStorageAndPeerAndErrorsToTheMessageBox`. That test redirects `Console.Error`, provokes a magic mismatch through `Private.EnterMethod(1, Calls.Outer)` and asserts the MessageBox text. It then waits for the error post and reads `DALROROProfilerSilverlightLog/profiler.log` from `IsolatedStorageFile`. Both the name and the isolated-storage log are specific to 002, and they are the only things stopping the file from serving 003 as well.

For the name I take `typeof(RuntimeTests).Assembly.GetName().Name`. The runtime reports the profiled application, so this should match whichever test assembly compiles the file. I'd rather not use a conditional symbol or a per-project constant, since deriving the name keeps one source with no build switches. The logging test can't be made generic in the same way: 003 has no isolated storage. Its errors and warnings go to stderr and the MessageBox, and its info messages probably shouldn't go there. So the logging test moves out of the shared class into a per-runtime logging test class. The 002 version keeps its current assertions. The 003 version checks that a bogus remote command gives a warning post and a "[WARN]" line, that the magic-mismatch error reaches stderr, and that no "[info]" reaches stderr. Once the test is gone, the `System.IO` and isolated-storage usings become dead and go too.

The peer needs attention as well if both runtimes share it. It should listen on `RuntimeConfig.Instance.ServerControlPort` rather than a fixed 45152. The push endpoint should be up before any test lets the runtime start its client. A short push timeout should also free connections held by a stopped client's long poll. The shared tests should pin down that the startup message names the running test assembly. They should also confirm that the existing origin and snapshot checks still hold under both runtimes.